When a SCSI controller whose name shows Serial ATA is profiled, every controller listed after it also reports "SATA", and so do its devices. Each controller and its devices should report their own type, so a plain SCSI adapter after a SATA one shows "SCSI".

In the loop over controllerDevicePairs, I pass the single protocol variable by ref to ControllerDevice. When a SCSI controller's name shows Serial ATA, it rewrites protocol to "SATA". Device then receives that same variable. Because the variable lives outside the per-controller loop, the change never resets. Every later controller and its devices inherit "SATA", even a plain Ultra320 adapter.

I am keeping the by-ref contract, since ControllerDevice still needs a way to report the switch for its own devices. Each iteration will copy the bus-type protocol into a local controllerProtocol and pass that local by ref. Device for that controller's devices then uses the local. The outer protocol stays at the bus type for the next controller. The null-devices NullReferenceException path is untouched. A test should build a repository with a SATA RAID controller followed by an LSI Ultra320 SCSI adapter, each with one disk. It should assert that Controller1Type is "SATA" and Controller2Type is "SCSI".